Clicking the Test button in the connection test window freezes the window until the test is over. Its progress lines ("Connection Test Started", "Establishing Connection...", the status line and so on) are meant to appear one by one, about a second apart, but the window cannot repaint or respond meanwhile. The window should stay responsive during a test and show each line as it comes. A click during a running test should start another test once the current one ends. Closing the window mid-test must not cause an error.

Right now butTest_Click does everything on the UI thread. It calls UpdateUI, then Thread.Sleep(1000) several times, and between those it makes a blocking call to DORVORIO_Download.GetTableCodeWithoutSave for the "Country" table as XML. The message loop cannot run while the handler sleeps or waits on the host, so the window hangs. The lines probably only show up once the handler returns, which defeats the paced messages.

I'll run the same sequence on a new background thread and leave the messages and the OK/Failed branching as they are. I'd rather do that than switch to async/await, because the sleeps and the synchronous service call can then stay unchanged. I'm also not simply disabling the button, since a click during a test should still run a test. To get that, the thread body takes a lock on DORVORIO_Download. A second click's test then waits until the first one ends, and the two never share DBDataset or the Download object at the same time. If several clicks pile up, the lock doesn't promise their order, but each one still runs. IsBackground keeps a pending test from holding the process open after exit. I still need to check that UpdateUI marshals onto the UI thread. If the form is gone, that marshalling probably throws InvalidOperationException, so I'll catch that one exception and end the test without output.

The test should check that the click returns before "Connection Test Ended" appears. It then pumps messages until the expected number of lines is there and compares the full sequence. After the host is made unreachable, a second click should produce the failure lines after the first seven lines.